The phone test for the agency search page only covers the case where location is available. It needs to also cover a phone with location turned off. When the user taps "Me localiser", is asked, and answers "Ouvrir les réglages", the app should return to AgencySearchPlacePage with no alert still pending. This guards against the app asking again in a loop.

Today the test goes back twice and then taps "Me localiser". GeolocatorUtilsPlatformService.PhoneLocation is already set, so the wait yields Brest and the nearby agency list. Nothing checks what happens when location is unavailable. That path shows a prompt offering to open the settings, and a regression could leave the prompt showing again after the user answers it.

I am only extending the test, not the page. First I set PhoneLocation to null, tap "Me localiser", and answer "Ouvrir les réglages". Then I assert that the screen contains "> AgencySearchPlacePage" and no "--- alert" block. Afterwards I restore PhoneLocation to a Location at 48.39, -4.49 so the existing Brest assertion runs unchanged. Restoring the value before the second tap matters, because otherwise the later step would hit the off-location path instead. The assertion pins the key behaviour: after opening the settings, the app does not ask a second time.